The managed TQObject wrapper does not build cleanly. It has no native instance pointer of its own, it does not hand out its underlying object as a TObject the way other wrappers do, and the BlockSignals setter is written in a form C# rejects. Signal blocking should build and work.

Every method in NTQObject reads `_instance`: `CPP_Instance_TQObject`, the constructor and `BlockSignals`. The class does not declare that field itself, and it probably cannot rely on the base class for it. The sibling wrappers, NTMessageHandler and NTQConnection, each get their own private typed `_instance` in this same round, so I follow that pattern and give NTQObject a private `TQObject*` field. Callers that go through the common object interface also need a TObject pointer. I add a `CPP_Instance_TObject` that returns the stored pointer cast to `TObject*`. It is a plain cast with no offset, unlike the +44 that NTMessageHandler applies to reach its TQObject part. Whether that cast is right for a bare TQObject still needs a look.

In `BlockSignals`, the store into the blocked flag (the byte at offset 12) is wrapped in parentheses as a statement. C# does not accept a parenthesized assignment as a statement, so I drop the outer parentheses. The read of the previous value stays as it is. A test should check that the wrapper compiles, and that `BlockSignals(true)` returns the old flag. A second call should then report true.